The desktop app fails to build. The player view model's constructor parameters were renamed, and the window orchestrator still passes its named arguments under the old names. Playback windows must be created again with the same services: link probe, sleep inhibitor, stream cache, subtitle store and current-user lookup.

WindowOrchestrator builds the player view model with named arguments: localVideoInfoProvider: null, directLinkProbe, systemSleepInhibitor, mediaCache, subtitleStyleStore and readCurrentUserId. The constructor now uses linkProbe, sleepInhibitor, streamCache, localSubtitleStore and currentUserId, so these names no longer bind. The same sweep renames parameters elsewhere: the folder picker now takes preferences and userId, and FileTypeIcon.IconName takes isFolder. I only rename the arguments here, apart from dropping localVideoInfoProvider. The values stay exactly as they are, including the PlaybackActivitySleepInhibitor wrapping when _appLock is present and the user-id lambda reading the session store.

The explicit localVideoInfoProvider: null goes away. I assume that parameter is now optional with a null default, or gone entirely. I still need to confirm this in the constructor so that local-file playback behaves the same. Named arguments are better than switching to positional ones here, because the signature carries several optional services and positional calls would break silently if they were reordered. A build is the real check. A test could create a playback window and assert that the cache, subtitle store and user id all reach the view model.